When the highscore screen shows friends and no index is set yet, the friends list focused on the player loads twice, so listeners get a duplicate list. Opening the screen should produce exactly one list. Tapping the score button should produce exactly one more.

In the friends branch of the loading code, a negative _currentIndex calls LoadTopFriendsFocussedOnPlayer. Execution then falls through and calls LoadTopFriendsFromIndex with that same negative index as well. So opening the screen fires two requests, and onTopListReady probably fires twice. Making the index-based load the else branch means exactly one request goes out for either state. The global branch already calls HighscoreManager only once. I'm also moving SetButtonsEnabled(true) in OnConnectionComplete to run after UpdateSocialButtons(success). That way the buttons are enabled only once the social buttons reflect the connection result. Whether the order actually matters depends on what SetButtonsEnabled reads, which I still need to check.

The test should subscribe to ProfileManager.onTopListReady and count calls. It should show the highscores and assert a count of 1. Then it should tap btnScore and assert the count is 2, which confirms the tap still produces a single reload.